The toilet patient keeps playing its warning voice line after the player has already handed over the glass of water and it has moved on to thanking them. Giving the water should silence any further warnings for good, so the thank-you isn't undercut by stale nagging.

When progression reaches the following-player stage, the code spawns the glass of water at a random spawnpoint and fires StartCoroutine(Warn()) without keeping the returned Coroutine. Warn eventually calls cb.PlayOneShot(warn). NInteract switches to ThankingPlayer and calls Thank(), but nothing halts the running Warn, so a warning can still play after the handover. Checking the state inside Warn would also work, but keeping a handle on the coroutine and stopping it in NInteract is simpler and doesn't touch Warn's timing logic.

So I'll store the handle in a field, assign it where Warn starts, and stop it at the top of NInteract. Edge case: StopCoroutine with a null handle probably errors. CanInteract requires ProgressionStates.FollowingPlayer, and that is the state whose entry starts Warn, so warning should normally be set, but it's worth a look. A test should confirm no warn clip plays after the water is given.